The shop hard-codes the monster's full charge count as 5 in two places: the purchase check and refill, and the full-recharge price. A comment warns that both must change together. If the monster's charge cap changes, the shop drifts out of sync. The shop should follow the monster's own charge cap, so buying and pricing always agree with it.

Right now `TryPurchaseMonsterCharges` refuses the purchase when `monsterCharges >= 5`. Otherwise it deducts gems and sets `monsterCharges` to 5. `GetMonsterFullRechargePrice` computes `(5 - monsterCharges) * MonsterChargeGemPrice`. The literal 5 appears three times, and only a comment ties them together. The monster's cap really belongs to the monster, so I'll refer to `MonsterComponent.MaxCharges` in all three places. I'm assuming that constant already exists and equals 5. I still need to confirm its value and that it is a public int, so the gameplay side and the shop agree. A shop-local constant would remove the duplication inside this class. It would still leave the shop able to drift from the component, so pointing at the component's value is better. The "must change together" comment then has no purpose and goes.

Tests should cover three cases. Below the cap, a purchase succeeds and sets charges to exactly `MaxCharges`. At the cap, `TryPurchaseMonsterCharges` returns false and gems are untouched. The full-recharge price equals `(MaxCharges - charges) * MonsterChargeGemPrice` for a few charge levels, including zero.